The notification task wizard view model no longer matches the shared add-on contract it reports to. It refers to trigger, wizard-state and status values that the add-on and data layers don't define, so the project doesn't build. The other task wizards need the same alignment. The wizard should report its task ID, trigger and final state (finished or cancelled) in the host's vocabulary again. It should also keep treating a failed server-tree load as an error, so the host can start or drop the task correctly.

Today this view model fires WizardStateChangedEvent with the task ID and WizardState.Closed when _wizardState is WizardEndWithSuccess. Otherwise it fires Guid.Empty and WizardState.Cancelled. The trigger comes from a switch over the wizard's TriggerType that returns TaskTriggerType.Periodic, Event, PeriodicAndEvent or Unknown. None and DontExport are short-circuited to Unknown before the switch. After CreateServerSubTreeRecursiveAsync it checks tuple.Item1 against ZALRENORStatus.Success. None of these names resolve against the add-on enums or the common status type. The other task wizards are being moved to a common set of values: TaskTriggerType.None, Schedule, EventBase and Instance, WizardState.Finished and Cancel, and PQZStatus.OK.

I'm renaming references, not adding compatibility aliases. Aliases would keep two vocabularies alive, and the host probably switches on the real values. The success path maps to Finished, the failure path to Cancel, and "no trigger" becomes None. PeriodicOnly maps to Schedule and EventsOnly to EventBase. The awkward case is PeriodicAndEvents. TaskTriggerType has no combined value, and the sibling notification wizard maps PeriodicAndEvent to Schedule, so I do the same. This means the host can't tell a mixed trigger from a purely periodic one, and someone should check that the host doesn't need that distinction. The default branch still throws NotSupportedException.

A test should check the following. The success state yields the real TaskID with Finished. Any other state yields Guid.Empty with Cancel. None and DontExport give None, PeriodicOnly and PeriodicAndEvents give Schedule, and EventsOnly gives EventBase. An unmapped trigger still throws. A status other than PQZStatus.OK from the subtree load still takes the error branch. The remaining task wizards, and any host code still using the old names, need the same review.